Several local variables and parameters in the roster, remote-ID and gradebook code have names that don't follow the naming style used elsewhere in the project. Some are also misleading. `icols` holds string row values rather than integers. `iArrRemoteIds` uses a prefix found nowhere else. `pVarIntScore` is a `decimal`. Related code in other files has similar names: `rvar`, `eProces`, `frmRemoteUploaderrd`, and a security helper called `clsGS` in one place and `Gs` in others. I want these renamed to consistent, descriptive names so the code is easier to read and maintain. Behaviour must stay exactly as it is.

The registration report code builds string arrays and passes them to `frmRegistrationReport.gRoster.Rows.Add`. The array holding those values is called `icols`. The "i" suggests an integer or index, but the array is declared as `string[]` and holds last name, first name, student ID, email and, in one branch, a remote ID and a when-added value. The first method already uses the "ary" prefix for `aryRemoteIds` and `aryCourseIds`, so I'll call it `aryRowValues`, which says what it is: the values for one grid row.

Further down there is a method that splits `pVarRemoteID` on `charColDelim` into `iArrRemoteIds` and then fills or matches entries in `CmsRemoteID`. That prefix appears nowhere else. I'll rename it to `aryRemoteIds` to match the earlier method. Before doing that, I need to confirm this local sits in a different method from the `aryRemoteIds` declared near the top of the file. C# won't let a nested block reuse the name of a local from an enclosing scope. The line numbers make a separate method very likely, but I'll check that the enclosing method declares no other `aryRemoteIds`.

`SaveScores` takes `decimal pVarIntScore` and writes it into `GradeBook[intIdx].Score`. The "Int" in the name is wrong and could lead someone to truncate or cast the value. I'll call it `pVarScore`. Renaming a parameter can break callers that use named arguments, so I need to search for calls to `SaveScores` and make sure none pass `pVarIntScore:` explicitly. It's a private method, so any such callers would be in this class.

I'll fix the same kind of naming in the related files at the same time, so the project reads consistently. In the XML settings class, the `GeneralSecurity` field is `clsGS`, yet the registration report code already calls `Gs.Html_Decode`. Renaming that field to `Gs` makes every use of the helper look the same. I need to update all its uses there: `Html_Decode`, `Html_Encode` and `base64Decode`. I also need to confirm that no member or type named `Gs` in that class would collide with it. In the upload error display, `frmRemoteUploaderrd` becomes `frmUploadErrors` and `eProces` becomes `objError`. In the enrolment lookup, `rvar` becomes `strUniqueId`, since it holds the matched `uniqueid` or falls back to `pVarCompareID`.

The key constraint is that nothing changes in behaviour. I'm not touching conditions, the order of values added to the grid, the `GetUpperBound(0)` loop bounds, the `Trim()`/`ToUpper()` comparisons, or the `break` points. The three roster branches still add the same columns in the same order. One branch adds six values and the others four, and that stays as it is. I'm deliberately choosing plain renames over any restructuring so the change is easy to review and can't hide a logic change. I'll do each rename with the IDE's symbol-aware refactoring rather than text replacement, so a string literal or unrelated identifier that happens to contain the old name isn't altered.

For verification, the project must build cleanly, which proves every reference was updated and nothing collides. A check on behaviour should confirm a few things. The registration report still fills `gRoster` with the same rows for a student with and without a `whenadded` attribute. `SaveScores` still stores a fractional decimal score unchanged, both when updating an existing gradebook entry and when filling an empty slot. The unique-ID lookup still falls back to the compare ID when nothing matches.